Loading a sequence's data from the SQL CE store does not work. The query joins to the wrong table, so the per-sequence data comes back wrong or fails. A data row with no name makes loading throw. Cleanup of unused sequence data also deletes nothing, because its null test never matches. The wanted outcome is correct loading for each sequence and working removal of orphaned rows.

The select that loads data for a sequence does a LEFT OUTER JOIN from sequencedata to sequencerdata on dataid and filters on sequence.sequenceid. The join table that links data to sequences, and that RemoveUnusedSequenceData already consults, is sequencerglobaldata. I point the join there. The reader loop hard-casts dataReader["dataname"] to string, and that throws when the column is DBNull. Switching to an "as string" cast gives a null name. I still need to check that SequenceDataBO accepts a null name. The other columns keep their hard casts, and I leave them alone since a null there probably does signal a real data problem.

RemoveUnusedSequenceData filters with "SequenceID = NULL". Under SQL semantics that comparison is never true, so the DELETE matches no rows and the method always returns 0. The fix is "IS NULL". One thing to confirm is that sequencerglobaldata.dataid is never null, because a NULL inside a NOT IN subquery would again filter out everything. Tests should check that loading a sequence returns exactly its linked rows, that a row with a null name loads, and that the cleanup removes a row with no link and no owner while keeping linked or owned rows.